The GameMap neighbour lookup is public as GetNeibourBalls, with "Neighbour" misspelled. The game state, the rule tests and the play tests all call it by that name. It is awkward to search for and it reads like a typo. I'd like the correct spelling, GetNeighbourBalls, on both overloads: the one taking layer, phase and index, and the one taking a ball id string. Every caller should use the new name and behaviour should not change. Other misspelled names and comments near these callers could be fixed in the same pass.

GameMap has two public overloads named GetNeibourBalls. One takes layer, phase and index and works out the axial q and r from the DIRS table. The other splits a ball id on '_' and forwards to the first. Inside GameMap, the unlinked-ball flood fill and the colour-spreading code also call it. Outside, GS_Game uses it for the icy-bomb radius, and RuleTests and PlayTests check neighbour ids through it. The name is simply misspelled; nothing about its behaviour is wrong.

I'll rename both overloads to GetNeighbourBalls and change every call site. I won't keep an obsolete forwarding alias. The callers I know of are in this codebase, so an alias would only leave the typo behind, but I still need to search the rest of the project for the old name before dropping it. The string overload should keep forwarding to the int overload under the new name, so nothing recurses by mistake. The bodies and the onlyExisting parameter stay as they are.

In GS_Game I'll clean up the neighbouring names too. AddPunishBallsAddFillShooter becomes AddPunishBallsAndFillShooter, and I'll need to check where that method is declared. The bomEffect local becomes noComboEffect, since it holds the "HitBallNoCombo" effect. The delegate comment becomes IFlyBallEventDelegate, and the Thai reaction-force comment becomes Chinese. The tests should assert the same things as before under the new name: the five or six neighbours per ring, the onlyExisting filter, and the split-ball placement. If they compile and pass, the rename is complete.